When a lucky-draw exchange fails, the client receives message 1390 but drops its contents, so players never see why the exchange was refused. The client should read the server's error text from that message and keep it available, so the UI can show the reason.

Right now GameMsg_S2C_DoLuckExchangeFail is an empty shell. It passes 1390 to the base constructor and has a CreateMsg factory, but it declares no fields and does not override doDecode. Whatever the server puts in the body is never read, and any handler can only tell that the exchange failed, not why. The other failure messages I'm filling in follow one pattern: BindInvitationCodeFail, GetInvitationInviterInfoFail and GetFresherQuestRewardFail each hold an m_strError string, initialised to string.Empty, and fill it with DataIn.GetPerfixString() in doDecode. I'll do the same here rather than invent another field name or encoding, so every Fail message reads alike.

The field starts as string.Empty, so a handler that reads it before decoding gets an empty string rather than null. The class's other members stay as they are. I still need to check that the server really sends a length-prefixed string for 1390, and whether the handler for this message should now show m_strError. A test should decode a buffer containing a prefixed string and check that m_strError matches it.